The Modbus serial transport has some cosmetic clutter that makes it harder to read and review than it should be. The lock object is spelled "sincObj" both in the field and in the class summary, which reads like a typo for "sync". There is a stray empty statement after a switch block in Receive. Disconnect branches on a negated condition with an empty body, and it splits a single method call across two lines. I'd like this tidied up with no change in behaviour, so the locking and close logic reads plainly for anyone working on the transport next.

The transport serializes all port access through one private lock object. Send, Flush and Receive each call Monitor.TryEnter on it with a 5000 ms timeout and release it in a finally block. Receive tracks an entered flag so it only calls Monitor.Exit when it actually took the lock. The field is named sincObj, and the class summary refers to it by that name. The name is probably a misspelling of "sync". It doesn't break anything, but it makes readers stop and check whether some other object is involved.

The fix is a pure rename to syncObj. It covers the field declaration, the assignment in the constructor, every TryEnter and Exit call in Send, Flush and Receive, and the mention in the summary comment. Because the field is private and readonly, the rename can't reach past the class, so no other file needs to change. The risk is that one Exit ends up pointing at a different name than its matching TryEnter. The compiler would reject a leftover reference to a name that no longer exists, so a clean build confirms every use moved together.

The two other bits of noise go in the same pass. In Receive, a lone semicolon sits after the closing brace of the switch that fills inputBuffer. It is an empty statement with no effect, and dropping it doesn't change control flow. In Disconnect, the code tests !port.IsOpen, leaves that branch empty, and does the real work in the else. Inverting the condition to a plain port.IsOpen check with the try/catch around Close in its body does the same thing with less to parse. The early return when port is null stays, and so does the catch that swallows exceptions from Close, so Disconnect still won't throw on port errors. Joining port and .Close() onto one line is formatting only.

I'm deliberately not touching anything with behavioural weight. That includes the reentrancy that lets Send call Flush and Receive while it already holds the lock, the timeouts, the Thread.Interrupt path when the lock can't be taken, and the rule that Receive returns null when it never entered. A tidy-up that quietly changes any of those would be much harder to review.

Existing tests should pass unchanged, since nothing observable moves. Disconnect is worth pinning down if it isn't already covered. With a mocked ISerialPortWrapper, Close should be called when IsOpen is true and not called when it is false. An exception thrown from Close should not escape. Together these cases show that flipping the condition kept the branch semantics intact.